In the PDF-generation routines that save merged policy forms, the local variables holding naming data have misleading names. One called `BranchName` actually holds the first selected policy number, which becomes the start of the output file name. Another called `postalDesc` actually holds the branch number, which becomes the folder under the family code. This makes the folder and file naming logic hard to follow and easy to break. Rename them so they say what they hold. Generated folders, file names and PDF contents must stay exactly the same.

Two methods in this form build output paths the same way. Each clears a `StringBuilder`, works out a folder under a group path, and appends a file name. The file name is the policy number from the first row of `dtSelectedPolicies`, with slashes replaced by hyphens. Then come an underscore, the running `count`, the text of `ucmbCustPoli`, and ".Pdf". The first method reads the column "Policy No" and the second reads "PolicyNo". That policy-number string is kept in a local named `BranchName`. In the second method, the folder below the family-code group is taken from the "Branch No" column and kept in a local named `postalDesc`. Neither name matches its data. `BranchName` is not a branch, and `postalDesc` has nothing to do with postal data. Someone reading the code would probably expect the file to carry a branch name, which it does not.

I'll rename `BranchName` to `firstPolicyNo` in both methods and `postalDesc` to `branchNo` in the second. The new names say what is stored and, for the policy number, that it comes from row zero only. I considered going further: merging the two near-copies or reading the values inline. But a rename keeps the risk low and leaves the control flow alone. The "Policy No" versus "PolicyNo" difference suggests the two tables come from different sources, so I'll keep each lookup as it is and not try to unify them. Other files in the project are getting similar naming cleanups, so this fits that pass.

Each local is declared at the top of its method. I need to find every later use before renaming, because the try blocks go on past the path construction. If `BranchName` or `postalDesc` is used again further down, for example in logging or a second path, those uses must be renamed too or the build will fail. The compiler will catch any I miss, since the old names will no longer resolve. Nothing else changes: the `Replace("/", "-")` calls, the `Path.Combine` arguments and the format string stay as they are.

Because the behaviour should not change, a test should check that the output paths are identical. Given a selected-policies table whose first row has a policy number with slashes and a branch number, plus a family code, the expected folder is subPath/familyCode/branchNo. The expected file is firstPolicyNo_count followed by the combo text and ".Pdf". Checking both methods against their own column names covers the rename.